Two test classes, MediationTests and HighScoreTests, each keep their own private copy of the same helper that finds an unused loopback port for a test server. Only one copy should live on in the shared GameTest base, so that tests starting a local server stop duplicating it.

Today MediationTests and HighScoreTests each carry a static FreePort that opens a TcpListener on the loopback address with port 0, reads the port the system assigned from LocalEndpoint, stops the listener and returns that number. The two bodies are the same apart from the local variable name. Both classes already derive from GameTest, which holds shared helpers like Run and Logged. So the natural home is a protected static FreePort on GameTest. I am not making it an instance method or giving it its own utility class, because the callers are static-style helpers in subclasses and GameTest already plays that role.

GameTest needs System.Net and System.Net.Sockets imported. Once both private copies go, the subclasses call the inherited one without any change at the call site. I should check whether those subclasses still need their System.Net imports for other uses, such as Serve. The helper keeps the same small race: the port is released before the test server binds it. This is no worse than now. Existing tests that use a server cover it, and no new test is needed.